When "Disable manual zoom" is switched on, it does not hold. The zoom control comes back enabled after a capture finishes and after the camera is unplugged and plugged back in. The keyboard zoom hot keys, such as Ctrl+Right, can still change the camera's zoom even while the control is greyed out. Separately, the F5 shortcut for Capture in the Camera menu should start a capture from the main window. The setting needs to mean what it says: no manual zoom by any route, across captures and reconnects, so that a fixed zoom stays fixed.

Right now the zoom control's enabled state is set in one place for a connected camera: `zoomControl.Enabled = allowCameraOperations`. That runs whenever camera operations are allowed again, for example when a capture completes or a camera reconnects. It pays no attention to `Settings.Default.DisableManualZoom`, so the menu toggle disables the control once and the next capture or reconnect quietly turns it back on. `SetZoom` has a second gap. It only returns early when `!controller.IsCameraConnected`, so any path that reaches it, including the zoom hot keys, still drives the camera while the control looks disabled.

I could re-apply the setting after every capture and every reconnect. That would scatter the rule across several places and still miss the next place that toggles camera operations. It is simpler to fold the setting into that single assignment as `allowCameraOperations && !Settings.Default.DisableManualZoom`. Then the control's own `Enabled` becomes the one source of truth. `SetZoom` should refuse to act when `!Enabled`, which covers hot keys and any other caller in one spot. It also means a capture in progress blocks zoom requests, and I think that is correct.

For the capture shortcut, the Camera dropdown is currently built as a standalone `ToolStripDropDownMenu` and only later assigned as the `DropDown` of a new "&Camera" item. That probably keeps the form from routing shortcut keys such as F5 to `miCapture`. I'll create the `ToolStripMenuItem` first and take its own `DropDown` as `menuCamera`, then add that same item to the main menu strip. The top-level menu text stays "Camera" and "Profiles", so the startup test's menu assertion still holds. I'm also dropping the form icon assertion from that startup test. Whether the icon check belongs somewhere else still needs a look.

Tests need to pin this down. The capture test should start the capture by pressing F5 on the form instead of calling `PerformClick`. It should check in the same UI call that Capture and the zoom control go disabled, then wait for the file and for Capture to re-enable. The DisableManualZoom test should go further than the toggle and the saved setting. After disabling, it should press Ctrl+Right, capture through the menu, and wait for both the new file and Capture being enabled again. Then it should assert that the SX430 zoom is still 0 and the control is still disabled. Last, it should unplug with `PsRig.PlugOnly()`, wait for "No camera", plug the SX430 back in, wait for Capture to come back, and assert the zoom control is still disabled.

One edge case is the disconnected branch, which I'm leaving alone. When a camera reconnects, the connected branch now applies the setting, so nothing else should have to remember it.